Two business object classes in DallaDex.Management.BusinessObjects override Equals by comparing their fields. Their GetHashCode overrides still return the base identity hash, so two instances that compare equal can get different hash codes. Hash-based collections such as dictionaries and hash sets then fail to find or de-duplicate equal objects. Each hash code should be consistent with its class's Equals.

Today both GetHashCode overrides just call base.GetHashCode(). The comment there says it outright: the hash ignores the fields, so it does not follow Equals. Equal objects need to produce equal hashes, so I'll build each hash from the same fields Equals probably compares. For the first class those are m_appId, m_appName, m_appVersion, m_fileExtension and m_fileTypeName. For the second they are m_appId, m_appName, m_appVersion and m_shortcutLocation. I still need to confirm against each Equals body that the field sets match exactly. If a field is in the hash but not in Equals, or is compared case-insensitively there, the contract breaks again.

I'll use the usual 17/31 multiply-and-add combination inside an unchecked block so overflow wraps rather than throws. Null string fields contribute 0, which avoids a NullReferenceException. I'm not using a helper such as HashCode.Combine because it may not exist on the target framework. Tests should check that two separately built instances with equal fields, including some null fields, are Equal and return the same hash. They should also check that such instances collapse to one entry in a HashSet.